The code-list screens for client levels, cities, regions, account classes, synthetic accounts, account groups, markets and customs tariff numbers are not covered by the list-view tests. Today only currencies, order types and packaging are checked. Each of these code lists should show its saved codes with no messages, just like the existing three, so that regressions in these everyday lookups are caught.

The theory ListataGiPokazuvaZacuvaniteSifri takes a form code, a table name and the expected code strings. It opens the list through Pregled(Kod), asserts that Poraki is empty, and then checks the rows against the expected codes. Right now it runs only for KrsLista, TipNarac and KatAmb, whose data comes from seeds 94, 10 and 95. The seed 97 codes have no coverage, so a broken list form for cities or markets would go unnoticed. Adding InlineData rows to the same theory is the cheapest route, because the theory is already parameterised by form code and table. A separate test per table would only repeat the same body.

Each new row needs the form code, the table name and one representative code exactly as the list renders it: a number followed by a name. I have to check the padding the seed 97 data produces. Markets appear six digits wide, like packaging, and tariff numbers are ten digits long. The seed 97 rows also need to exist with exactly these values, so the seed data probably has to be added or updated alongside. Beyond that, the test should pin down that each list loads without messages and contains its seeded code. I also update the comment above the theory to name the new tables.